The analytics helper wraps every value it sends to GA.API.Design.NewEvent in an explicit (float) cast: run count, elapsed time, and the per-flavour box totals. The casts add noise and suggest a conversion is needed when it probably is not. I want these calls to read plainly, sending exactly the same events with the same values, as part of a wider cleanup of redundant casts and declarations in the platform and achievement helpers.

Each static method in GAHelper (StartGame, EndGame, ResetGame and the Score* methods) passes a field such as runCount, TimeElapsed.timeElapsed or CharacterBox.chocolateBoxAmount to NewEvent with a (float) cast in front of it. The event names stay as they are. Only the casts are the issue.

I want to drop the casts and let the compiler convert the values. That only works, with the same behaviour, if each source type converts implicitly to the parameter type NewEvent expects. If runCount and the box amounts are ints and timeElapsed is already a float, the float overload is still chosen and the values reach GameAnalytics unchanged. If timeElapsed were a double, removing the cast would not compile, because C# has no implicit narrowing from double to float. So I still need to check the declared types of those fields and the NewEvent overloads, including any that take an int or double and could now be picked instead. A very large int also rounds when it becomes a float, but that happened with the cast too, so nothing changes there.

The same cleanup runs through PlatformServiceHelper and AchievementHelper, where casts are being removed from ReportScore and ReportProgress arguments. Those need the same check. Where a cast sits inside arithmetic, such as a division, dropping it can change the result and not just the style, so each one needs its own look. For this file, a test should confirm that each helper still sends the same event name with the same numeric value as before, for example a run count of 3 still arriving as 3.